Several of the longer scene tests (the typed program scenes, GetDir, LoadGeos, AtariEmu, C128, Reset64) each end with the same three checks: wait for the scene to finish, confirm the start-up screen is back, and confirm the cursor was handed back. These are copied into every test, in slightly different orders. Reset64 also runs its scene in a different way from the others. I want one consistent ending check for all of them, so each test states only what is special about its scene and a future change to "how a scene ends" is made in one place.

Right now each long-scene test closes by hand. It calls screen.End(run, scene) with the task from screen.Start and the scene name, then AssertStartUpScreen(screen), then AssertCursorHandedBack(screen). The same three calls appear in the typed-program loop, AtariEmu and C128. In GetDir and LoadGeos they are split: End comes first, then the scene-specific checks that the pictures or the GEOS desktop, mouse and crash boxes are hidden, and only then the two shared assertions. Reset64 is the outlier. It calls screen.Run("Reset64") instead of Start and End, and it then checks that at least 5 seconds passed before asserting the start-up screen and cursor.

The problem is repetition. The ending is a small protocol, and every test restates it. If it gains a step or changes order, each copy has to be found and fixed, and Reset64 would probably be missed because it does not use End at all. Because it goes through Run, it probably does not get End's scene-labelled failure reporting either. I still need to confirm how Run and End differ before relying on that.

I'll add a small static helper next to AssertStartUpScreen and AssertCursorHandedBack. It takes the screen, the running Task and the scene name, calls End, and then makes both assertions, and I'll document it with a summary comment like its neighbours. It needs System.Threading.Tasks, so that using gets added. I considered folding the start-up and cursor checks into End itself. But End lives on the test screen wrapper and is a mechanism for finishing a scene. Putting NUnit assertions about app state there would mix concerns, and some tests may want to end a scene without asserting the start-up screen. A local helper keeps the wrapper neutral.

For Reset64 I'll switch to screen.Start("Reset64") and pass that task straight into the helper. The timing check stays after it. Because End waits for the scene to finish, the elapsed time measured from start still covers the whole scene, so the at-least-5-seconds assertion keeps its meaning. The test pokes screenarray and vindex before starting, and that setup still happens first, so the scene sees the same state.

The order changes in GetDir and LoadGeos. The start-up screen and cursor checks now run before the hidden-picture and hidden-desktop checks instead of after. Nothing happens between those checks, so once the scene has ended the state should be the same either way. The only visible difference is which assertion reports first when several are wrong. I'm fine with the shared ending check failing first. The scene name still reaches End in every call: the loop's scene variable for the typed programs, and literal names like "GetDir", "LoadGeos", "AtariEmu", "C128" and "Reset64" elsewhere.

These are test-only refactors, so the existing tests are the proof. Every scene should still end on the start-up screen with pausecursor and counter back at zero. GetDir's listing rows and picture checks should still hold, and LoadGeos's 136 px pointer move should be unchanged. Reset64 in particular must still take at least 5 seconds and now finish through End like the rest. I'll look for any other test that still ends with the bare triple and move it over too, so the pattern stays uniform.